The driver check in the updater leaves registry key handles open. It scans the driver class keys for matching USB device IDs (vid_27d9), in two places. Every subkey it opens, and the parent key, stay open until garbage collection. Handles should be released as soon as each lookup finishes.

Both driver-detection routines open a class key and walk its subkeys. For each subkey they read "MatchingDeviceId" and "InfPath", then test the device ID prefix to decide whether the driver exists. Neither skey nor key is ever closed, so every iteration leaks a registry handle until finalization. In a long-running updater that also installs drivers, that is untidy and could interfere with the installer touching the same keys.

Both values are read into locals before any checks, so I can close skey right after the two GetValue calls. The later branches only use val and infpath. The parent key gets closed after the loop, inside the block that opened it. A using block would be cleaner, but explicit Close keeps the edit small and matches the style of the serial-download fix in a sibling file. One thing to check: if the loop body can throw, or exit early by break or return, the handles still leak on those paths. A test should confirm that detection results do not change for the pid_0001, 0002 and 0003 prefixes.